When the app closes the splash screen right after showing it, for example because startup is quick, the close can fail or the splash stays up. That happens because the splash form may not exist yet. Closing the splash should always work, however soon after showing it.

Today Show starts a background STA thread that runs DoDisplay. DoDisplay builds the SplashForm into mScr and calls Application.Run, and Show returns right away. The comment I am adding says Close reaches the form through Invoke. Invoke needs mScr to be assigned and its window handle to exist. If Close comes before the splash thread gets that far, mScr may be null or have no handle, and the close breaks or does nothing. I could have Close check for a null form or a missing handle and skip the close, but that would leave the splash on screen for good.

My plan is to make Show wait. I add a static ManualResetEvent, mShown, and set it from the form's Load handler. Load runs once the handle exists, so Invoke will work. Show blocks on WaitOne until then, and its doc comment should say so. There is a risk: if the form throws before Load, Show hangs, which is probably acceptable for a splash. mShown is never reset, so a second Show would not wait. A test should call Show and then Close at once, and check there is no exception and the splash thread ends.